The work order details screen should show yes/no text for its boolean rows (Approved, Is Scheduled, Permit Required, Investigated) rather than the raw boolean. An unknown value should show nothing. These rows should read as plain answers to the person looking at the work order.

CreateApproved binds WorkOrder.Approved to Line1 with WithConversion("BoolToTextConverter"). The sibling rows for IsScheduled, IsPermitRequired and Investigated use the same name. The converter class to register is BoolToTextConverter, and it returns the Yes or No resource, or null for a non-bool. MvvmCross probably registers converters by convention with the "Converter" suffix stripped, which would make the registered name "BoolToText". If so, the lookup by the long name finds nothing, and the rows show the raw flag or the binding fails. I still need to confirm how the setup registers them.

I could register the converter again under the long name. I would rather use the short convention name, so that these bindings match how the other converters in the Converters namespace would be referenced. I will change all four bindings, and the two comments that quote the name, together. The navigation map test, which opens every screen with every binding made, should cover the details fragment. A check that Approved renders Yes or No, and that null renders empty, would pin the behaviour down.